The UI controls reach the shared AppData helper under several different names for the same operations. Number parsing alone appears as ToDouble in one control, valueToInt in another and dgb in a third. The wait cursor, connection creation, caption handling and the current navigation button are split the same way. RecordsView still uses its own local set of names (ToDouble, FormatNumber, SetBusy, RestoreColumnWidths, ToggleProgress, SetCaption, ApplyGridStyle, CurrentUserId). It should call AppData by the single agreed name for each operation, like the other controls, so the project builds against one consistent helper surface and behaves as before.

RecordsView loads stock movement rows into a grid from two reader passes. It computes running balances in CalculateBalances, can filter down to items whose balance goes negative, prints the grid and restores the previous caption on close. Most numeric cells go through AppData.ToDouble on a string.Concat of the value, sometimes cast to int. Quantities are rounded by passing them through AppData.FormatNumber with AppData.QuantityFormat and parsing the result back. Around the load it calls SetBusy and SetWaitCursor, and at the end it restores column widths with RestoreColumnWidths.

The problem is naming, not logic. The other controls that change alongside this one show the same helpers being brought onto one vocabulary. OrderListControl's valueToInt and OrderGridControl's dgb both become ToNumber. The openCeConnection/createCeCommand and dfy/dhy pairs become CreateConnection/CreateCommand. The navigation button fields become CurrentNavButton, and the status or caption getters become GetCaption. RecordsView has to follow the same mapping, or it won't line up with the helper the rest of the project now uses.

The mapping I apply here is ToDouble to ToNumber and FormatNumber to FormatValue. RestoreColumnWidths becomes LoadColumnWidths, ToggleProgress becomes ShowProgress, and ApplyGridStyle becomes SetColumnsSortable, keeping its false argument. SetCaption becomes OpenTab, still passed previousCaption. The userId field initialiser moves from CurrentUserId to CurrentSiteId, the same member OrderListControl now takes its initial material id from. I'm choosing a straight rename over adding wrapper aliases in AppData. Aliases would keep two names alive for each operation, which is the inconsistency I'm trying to remove. The arguments, the casts and the string.Concat wrapping all stay exactly as they are, so parsing and rounding behave the same as long as the renamed members do what the old ones did. I should confirm that for each pair. The most likely place for a behavioural difference is that ToNumber matches ToDouble on empty or non-numeric strings. CalculateBalances relies on a blank cell parsing to zero, and the check of num3 against 0.0001 relies on the same thing.

SetBusy maps onto SetWaitCursor, and that leaves a wrinkle. The load already calls SetWaitCursor(true) right after SetBusy(true), and SetWaitCursor(false) right before SetBusy(false). After the rename the method makes each call twice in a row. I need to check what SetWaitCursor does with a repeated true or false. If it keeps a counter, the doubled calls must still balance. If it just sets state, the duplicate is redundant and I should collapse it into a single call rather than leave it.

The CurrentSiteId mapping matters beyond naming, because userId ends up in SQL text when the delete-flagged handler builds its command string. The value it carries has to be the same one CurrentUserId returned. Otherwise those statements would target different rows. That needs a look in AppData before I trust the rename. The same goes for OpenTab: it must still only restore the caption and not open anything new, since ReportPanel.ShowAndRefresh is called right after it when the parent is a report panel.

A test should load the view against a fixture with known stock, movements and a negative-balance item. It should pin the balance column values, the flagged-item list, the filter that keeps only items going negative, and the quantity values in column 9 as formatted through FormatValue. It should also check that the wait cursor is cleared after load, that column widths are restored, and that the caption is back to previousCaption on close. The print path should still hide and then restore column 13 and leave the progress indicator in its original state.